The source comments in the Welvalix component code are cluttered with internal tracker references: debug IDs, layout work-item codes, user-report numbers with section marks, and dated "hole" labels. Readers outside that process cannot decode them, and they add noise without explaining anything. The comments should describe what the code does and why, with no tracker history. Behaviour must stay exactly the same.

The size catalogue returns fixed pin-count arrays. For QFP the list runs 32 through 208, and every entry divides by 4 so AnchorPins can spread the pins evenly over four sides. The IcRect list runs 8 through 208. The comments above these arrays mix real rationale with tags like SYDEBUG-005, LAYOUT-AVATAR-006, USER_ASAPLAN_0011/0012, USER_WELVALIX_0006 §2.2 and dated hole labels. The rationale is worth keeping: this is the full rect-IC palette, the wizard must accept each size or the user cannot author the avatar in the GUI, 10 and 12 are there for the .75 and 1.25 size-variant paths, and 14 and 28 close a gap in the list the userguide documents. I'm rewording those sentences so they still read correctly without the tags. The one-line QFP note that only records who added 44 carries no rationale, so it goes entirely.

The same cleanup applies to the interpolator, the template, the last-clicked resolver, the active-image resolver, the centroid helper and the edit-state doc comments. Design references such as ADR_AF_0008 and ADR_AI_0004 stay, because they point to design records rather than tracker tickets. I'm not touching any arrays or logic, so the existing tests that check the catalogue contents and the divisibility by 4 should pass unchanged. A text search for the removed tag patterns afterwards will confirm nothing is left.